The service-job tests for the menus lean on an outside numbering scheme. The header comment says the file covers "issue 10, jobs 8-17", and each test carries a "// Job N" marker above it. It also says the host reaches inspector-wired methods through `call`. The test names already say what each job is, so the numbers add nothing for a reader and will go stale if the issue is renumbered or closed. The `call` wording no longer matches the host command the tests rely on, which is `click`. The comments should describe the tests in their own terms and name the host command correctly.

The file opens with a three-line comment that places it as "issue 10, jobs 8-17". It says the host's `call` reaches the inspector-wired methods. After that, nearly every `[Fact]` has a "// Job 8" through "// Job 17" line above it, except job 15. Job 15's marker sits on the helper `WinAVersusMatch` and begins its descriptive comment: "Job 15: fighter 0 against fighter 1 in a versus match...". The test names are already long and say what each test does, such as `TheDailyRewardOpensOnANewDayAndIsClaimedOnce` and `StoreAdsPayFiveDiamondsOrTwentyCoins`. The job numbers are only a cross-reference to a tracker entry. A reader of the tests can't follow that reference, and it breaks silently if the numbering changes.

The companion menu-jobs file has the same pattern for jobs 1-7, so I'll clean both the same way. One choice was to keep the numbers but drop the issue reference. Another was to turn each marker into a one-line summary. I'm doing neither. Summaries would just repeat the method names, and bare numbers with nothing to refer to are worse than none. So each standalone "// Job N" line goes, and the header loses its parenthetical. The header otherwise keeps its meaning: boot scene and frame loop, taps on visible buttons, typed text, inspector-wired methods, and the note that dates are moved in saved data rather than on the clock.

The `WinAVersusMatch` comment needs a small edit rather than deletion, because the rest of it is real documentation. It says the helper goes through the booster dialog and the first match's help and wins by knock-out. I'll drop the "Job 15:" prefix and capitalise "Fighter" so the sentence still reads properly. The second line about the knock-out stays as it is.

The header's `call` becomes `click` in both files. That names the host command that reaches the inspector-wired methods, and a stale name there would send readers looking for the wrong entry point. I should check whether anything else in these files, or the helpers in `GameTest`, still mentions `call` or a job number. A test-discovery filter or a docs page might key on "Job N". A quick search for "Job " and "issue 10" across the test project should settle it.

Nothing here changes behaviour. Every edit is to a comment, so the `[Fact]` methods, their assertions and the helpers stay exactly as they are. No new test is warranted. The check is that the suite builds and every existing test still passes unchanged. The test count should stay the same, since no attribute or method signature is touched. I'll also read both headers once more so that the wrapped lines still read as sentences after the parentheticals come out.